When the completion screen loads the chosen profile, the customer scripts named in that profile do nothing. These are the scripts the profile lists for before document loading, after document loading, before saving, and on key press. Customers depend on them to run their own logic at those points, for example a saving script that checks or adjusts a document before it is saved. The screen should pick up each list from the current profile and run the scripts at the right moments.

Today the profile setup reads Session.ChosenProfile and returns early if it is null. Otherwise it only decides the layout type and swaps in a new layout when the type differs. It never fills PreLoadingDocumentEvents, PostLoadingDocumentEvents, PreSavingDocumentEvents or OnkeyPressEvents. The profile's CompletionDocumentLoadingEvents, CompletionPostDocumentLoadingEvents, CompletionDocumentSavingEvents and CompletionOnKeyPressEvents lists of type names are therefore ignored. I will build all four lists right after the null check and before the layout comparison. The early return when the layout type is unchanged would otherwise skip them, and the scripts have to follow the profile even when the layout stays the same.

One small generic helper handles every list. It walks the type names and asks Session.CompletionService.GetInterfaceObject<T> for an instance. The key-press list needs ICompletionShortcutEvents and the others ICompletionEvents. A profile may have a null list or blank entries, so I treat null as empty and skip whitespace names. A test should name a script type such as a CompletionEventBase subclass in a profile and check that the matching list holds an instance of that type.